The settings synchronisation with the offline server hides failures and stores some settings wrongly. Every per-table update catches its exception and discards it, so a failed table leaves no trace. The method returns null where callers expect a task. Two settings flags, "change sale price with invoice" and the type-21 document alarm, both receive the value of the type-1 alarm. A delete for DiscountGroupBranchGoods acts on the wrong table. Rows whose branch or revision is empty crash the update. I want failures logged and flagged, correct values stored, and the HTTP objects released.

The sync method posts to the "getsettingall" endpoint, waits on the result and, on success, reads a list of AllData and runs a series of try blocks, one per settings table. Each catch block is empty, so an exception in any table is lost. After the work the method sets Variable.settingsync to true and returns null in three places. The method probably has a Task return type. A caller that awaits it or calls Wait on it then meets a null reference rather than a finished task. Returning Task.FromResult(0) gives a task that has already completed. It keeps the synchronous body as it is and removes that risk without turning the method async.

For the empty catches I want one small helper that every catch calls, not twenty copies of file-writing code. The outer catch already sets Variable.lastvaz to 2 when something fails. The helper should do the same, so one table failing marks the sync as faulted in the same way. It then appends a line to the application's log file with the Shamsi date from Converting.ToShamsi, the time, the exception message and up to three levels of inner-exception messages. It uses null-conditional access, because most exceptions have no inner chain. It opens the file in a using block so the handle is released after each write. The outer catch stays as it is. The inner blocks still swallow the error after logging, so one bad table does not stop the rest from syncing.

The HttpClient and the HttpResponseMessage are never disposed. I wrap both in using statements around the success check, so they are released whichever branch runs. A shared client would be the more thorough fix, but that touches how the class is built. Disposing them here is the smallest correct step.

Three data bugs come next. In the settings mapping, both the insert and the update path assign IsChangeSalePriceWithInvoice and WhDocH_21_Alarm from x.WhDocH_1_Alarm. This is a copy-paste slip. Each should read its own matching field, in both places. In updatedeleteinfo, the branch for the table name "DiscountGroupBranchGoods" deletes through DiscountGroupGoodRepository, so it removes a row from a different table by the same ID. It should go through DiscountGroupBranchGoodsRepository. The fallback when the save fails also sets IsActive = false. For branch goods I zero DiscountPercent and DiscountPrice instead, which takes the discount out of effect without deleting the row. I assume that entity has no IsActive column; the fallback was written for the other table. I still need to check that the entity really exposes those two properties.

In the update branch near the row-definition mapping, Branch_ID is set from x.Branch_ID.Value and Reversion from x.Reversion.Value with a cast. When either source is null this throws. Assigning the nullable values directly keeps nulls as nulls. This only compiles if the target properties are nullable. Reversion is already cast to int? there, but Branch_ID needs checking.

Tests should cover several points. A source record with differing WhDocH_1_Alarm, WhDocH_21_Alarm and IsChangeSalePriceWithInvoice must keep all three distinct after both insert and update. A delete entry for DiscountGroupBranchGoods must leave DiscountGroupGood untouched. When the delete is blocked, the branch-good row should remain with zero discounts. A row with a null Branch_ID or Reversion should sync without an exception. A throwing table block should write a log entry, set lastvaz to 2 and let later tables proceed. Finally, the returned task must be non-null and already completed on every path.